Query rewriting for row limits and binary literals fails on some databases. On Oracle, a "select top N" query with no where clause throws or produces broken SQL. On the Firebird-style path, the rewritten "first" clause can come out wrong. Postgres and Firebird binary values fall back to SQL Server's 0x hex syntax, which those databases reject. All of these should produce valid SQL for each provider.

In the Oracle branch, the code strips the "top N" prefix and then splices "rownum <= N and " right after the first "where ". It gets that position from IndexOf, which returns -1 when the query has no where clause, and the comment there states the assumption openly. The Insert then lands at -1 plus the length of "where ", which is the wrong spot. My fix is to check for a negative index and, when there is none, wrap the whole query as "select * from (...) where rownum <= N". I prefer wrapping over appending a where clause, because appending would have to get past any order by, group by or trailing clauses. The other branch rewrites text4 by swapping "top" for "first", which probably keeps whatever casing or spacing text4 had. I'll emit "select first " plus the count directly instead.

In the binary literal switch, Postgres needs decode('hex', 'hex') form and Firebird accepts X'hex', so each gets its own case ahead of the 0x default. Tests should cover Oracle with and without a where clause, the first rewrite, and the literal output for each provider.